When the same search form is reused, a search for supplier invoices (type R) by original document number leaves state behind. A later search on that form for orders (type B) by the same original document then wrongly returns invoices instead of the order. Each search should stand on its own.

In the view's row selection, the code reads cb_Beleg and the document type from the lookup values. It then decides the search path. The field _rechnungGutschriften is probably set to true somewhere inside the cb_Beleg branch when the type is an invoice or credit note. Nothing resets it before the next call. The form object is reused, so the flag survives, and the next search by original document for type B still takes the invoice path. My fix is to set _rechnungGutschriften to false at the start of each selection, right after the lookups are read. I prefer this to adding an else branch to each type check: one reset at the top covers every path, including future ones.

For the test, I extend the existing case where belegArt is "R". After the invoice search and its xOffen check, I run fSelectRows again on the same read object. The new call uses cb_BelegArt "B", cb_UrbelegArt 0 and the same tUrbelegNr. It should return exactly the order's belnr in lbbelnr, not invoice rows.